Two `SubscriptionInfo` objects that compare equal can produce different hash codes. This happens when their email, name or plan name differ only in letter case, or when their partner lists are separate instances with the same entries. That breaks hashing contracts, so dictionaries, hash sets and de-duplication of subscriptions misbehave. Equal subscriptions should always hash the same.

`GetHashCode` currently calls the default, case-sensitive `GetHashCode` on `Email`, `Name` and `PlanName`, and calls `Partners.GetHashCode()`, which hashes the collection by reference. I need to confirm this against `Equals` in the same class. I expect it compares those strings ignoring case and compares `Partners` element by element. If so, two logically equal instances get different hashes whenever casing differs or the partner lists are distinct objects. The fix is to hash each of those fields the same way equality compares them. The strings go through `StringComparer.OrdinalIgnoreCase`. If `Equals` uses a different comparer, such as a culture-aware one, I should match that instead. Partners get folded in order into a combined hash, with the same 397 multiplier.

For edge cases, null partner entries map to 0. A null `Email`, `Name`, `PlanName` or `Partners` would still throw, as it does today. The order-sensitive fold only fits if equality is order-sensitive too, so I need to check that. `Aggregate` needs `System.Linq` in scope. A test should build two instances that differ only in string casing and use separate but equal partner lists. It should then assert that they are equal and that their hash codes match.